When a proxy with credentials is configured, the ProxyServer registry value gets both the user name and the password (user:password@address). The password should no longer be written there. It should stay only in the WebProxy credentials, while the value still carries the user name and address.

Today, when proxy.Credentials is set, the code casts it to a NetworkCredential and builds proxyAddress as user name, colon, password, "@", then proxy.Address. That string goes into the ProxyServer registry value via reg.SetValue. The comment says this is deliberate, so that callers reading only this value also get the login. That is exactly what puts the password into the registry. The fix is to write only the user name and the address, as user@address, and to reword the comment so it says the password lives in the WebProxy credentials.

I could drop the credentials block entirely and store just the address. But keeping the user name keeps some value for readers that want to know which account the proxy uses, and it changes the format less. The cast still assumes ConfigurarProxy set a NetworkCredential, and I am not changing that. If the user name is empty, the value becomes "@address", which is the same kind of oddity the current format has. Anything that reads ProxyServer and splits on the colon to get a password needs a look, because that part will no longer be there. A test should configure a proxy with a user and password and check that ProxyServer equals user@address and does not contain the password. Without credentials, it should hold whatever proxyAddress had before this block.